The match tests are harder to read and extend than they should be. There are two near-duplicate ways to set up a match, one for the bare battlefield and one for the whole Game scene with the hangar, and they differ in how the game mode is set. The spawn helper makes every caller spell out team, type and tactics that almost never matter. Deathmatch has a whole test of its own that repeats what other tests already do. I want one setup path, terser tests and the same coverage, including deathmatch scoring and its result screen.

Today the test class has two setup helpers. BuildMatch sets Game.gameMode, builds settings and the match, and switches the HUD on. BuildGame also adds the hangar and points UITacticsScreen's "shipsContainers" at the hangar's team, but it leaves the game mode to the caller. That is why one test sets Game.gameMode = 0 by hand before calling it. The scene builder's own summary now says the HUD stays inactive until the start. That explains the split: the bare battlefield needs the HUD forced on, and the hangar-backed scene has to leave it off so the start flow can turn it on.

I'll merge them into one loader that takes the mode and an optional settings callback. Passing a callback means "I want the hangar": the hangar is built and the team slots are wired from it. With no callback, the HUD is switched on. The other option is to keep two helpers and have one call the other. That keeps two names for one idea, and the callback already says which flavour a test wants. The callback now runs before the slots are wired instead of after. Both happen before the first step, so the slots still load from the settings as the callback leaves them.

Apart from the deathmatch test, the spawn helper only ever spawns a blue small ship in practice. I'll fix it to Blue, Small, CaptureEnemy, so callers pass only the slot and path name. The flag test used HumanControls and the protection test used BaseDefense. Neither result depends on the AI: the flag test moves the ship by hand onto each base within short runs, and the protection test only shoots. I should still check that the capture AI doesn't pull the ship off a base between those steps.

The separate deathmatch test goes. Its two parts move into existing tests. The respawn test now runs in mode 1 and checks that sinking a red ship puts "1  0" on the flags text, which covers kills counting for the other team. The prize test already loops over the difficulties with Result.Show. After that loop I'll switch to mode 1, set BlueFlagsCounter to 6 and show the result. The test then checks the caption "蓝方胜利", the scores "6" and "4", and that SaveScoreDeathMath becomes 6. The "4" for red depends on the counter state the survival loop leaves behind, so I need to confirm that value rather than assume it. The earlier check that SaveScoreDeathMath stays 0 after the survival runs still shows that modes don't leak into each other's saves.

Elsewhere I'll tighten the assertions without losing what they check. Related fields go into single object arrays or combined booleans, for example the state and UI panels after StartClicked, the caption with both scores, and MaxSpeed folded into the respawned ship's field list. The hard-coded end point (24, 0, 32) of the big ship's guard path becomes the drawn path's own second point, so the test no longer repeats a coordinate. I'll drop two assertions. One is that a refused start keeps slot 0 at zero lives, which is incidental. One is the NotSame check on the respawned ship, since it is already the single entry in a list that was empty. Separately, a HashSet built by hand gives way to ToHashSet. In the red-team test I'll rename the arrays so "tactics" holds the tactics and "attackers" holds the expected attacker counts.

After this, each test should still pin down the same behaviour. That covers the start sequence and timer, a refused start leaving the timer for the real one, respawn with the ship's full loadout and the sinking wreck, spawn protection, a flag capture ending the match with the prize, the survival clock, prizes by difficulty, and the red team's composition. Deathmatch scoring and its saved score are now covered in two places, with no errors logged.